The toolbar's "visit website" button has no test showing that it actually opens the selected series' web address. A regression there would go unnoticed. We want coverage confirming that clicking it with a series selected starts that series' address, including under Debian's Mono.

The test class already drives Form1 through Ui helpers: Reset, Three, WriteList, Start, Click, Pump and Close. I can seed a list, select a row and click toolStrip_web. The hard part is observing that an address was "started". Debian's Mono probably never hands a URL to xdg-open, so a real link would give me nothing to check. Instead I write a small shell script into the temp directory, make it executable with chmod, and put its path in the address column, series[0][3]. When the script starts, it writes a log file. I also delete any stale log first so an earlier run cannot fake a pass.

I select Items[2], so I probably need to check which list row maps to series[0], since the list may be sorted. Startup is asynchronous, so I poll for the log with a bounded loop of up to 30 pumps of 100 before asserting. The form is always closed in finally.